The finishing-room area calculation decides how to treat a room by comparing its exterior shape type (GAIBU_KEIJO_TYPE) against bare numbers such as 4, 6 and 7. A reader cannot tell from those numbers that they mean a permanent flat ceiling, a permanent sloped ceiling or a blind, so the logic is hard to review and easy to get wrong. I want these checks to use the project's named shape-type values, with calculated floor, perimeter, wall and slope results exactly the same as today.

Right now the calculation reads GAIBU_KEIJO_TYPE into _GaibuKeijoTypePitch and uses it twice. First, the habaki value (already HABAKI divided by 100) is divided by 10 again unless the type is 6. Second, a switch sets YUKA_MENSEKI, SHUCHO, KABE_MENSEKI, KABE_MENSEKI_HABAKI_GEN and KOUBAI_KEISU separately for each type, including cases 4, 6 and 7. The inline comments describe type 7 as a single wall, but the numbers themselves carry no meaning.

The project already has the L008_GAIBU_KEIJO_TYPE enumeration under SOLREMEX.ViewEnum, with members 永久平天井, 永久勾配天井 and ブラインド. I will import that namespace and replace 4, 6 and 7 with those members cast to int. I keep the int casts instead of switching on the enum type. The field is a nullable int, and C# accepts a cast enum member as a constant case label, so neither the switch subject nor the stored data has to change. The sibling shape calculation in this namespace gets the same treatment for its own magic numbers, using named CommonConstants values for the shape kinds.

The whole change depends on one thing: each enum member must hold the value its literal held. 永久平天井 must be 4, 永久勾配天井 must be 6 and ブラインド must be 7. I need to check the enum definition before relying on this. If any member differs, the habaki scaling and the area branches would quietly change. The habaki condition keeps its current form and only the literal is replaced. The other case labels in the switch, and any other literal type checks in this file, still need a look to decide whether they get the same treatment now.

A test should run one room of each affected type through the calculation before and after the change and compare the results. For the flat-ceiling type, KABE_MENSEKI should stay null. For the sloped type, habaki should not get the extra division by 10 and KOUBAI_KEISU should still be set. For the blind type, YUKA_MENSEKI and SHUCHO should stay null. A null type and some type outside these three should also keep the extra habaki division.